Several names in the per-document state mislead readers. The OCR font pair calls its font handle "Name" and its native font-bytes buffer "Res", and the auxiliary-object list has vague or missing element names. Rename them to say what they hold, with no change in behaviour.

The Doc class keeps OcrFont as a (Name, Res) tuple. The OCR writer checks whether Name is zero, passes Name to WriteOcr as the custom font handle, and cleanup calls FPDFFont_Close on Name and NativeMemory.Free on Res. So Name is really a PDFium font handle and Res is the unmanaged buffer that holds the font bytes. Aux is a list of (uint N, string Kind, int), whose last element has no name at all. These names make whoever uses them check again what each element means. That fits the other misleading names being fixed now, such as keep in LeftBehind, which actually collects annotations to remove.

I am renaming the tuple elements rather than making small record types. The tuples are private to the engine, so a rename keeps the footprint small. OcrFont becomes (Font, Bytes) and Aux becomes (Obj, Holder, Page). Every reader of OcrFont has to follow: the load check, the WriteOcr call, and the close-and-free block. The users of Aux still need a look, though any that access elements by position or deconstruct them are unaffected. No test should change. The existing OCR tests should still pass, including loading a custom font only once and a second cleanup call doing nothing.